Four player-facing reward problems need fixing together. Today's cell in the daily sign-in dialog shows a gold amount that can differ from what the claim actually pays. Claiming a vehicle on a sign-in day leaves the sign-in dialog open, unlike every other claim. Opening a diamond blind box, even with the ad-doubled option, gives no diamonds at all. Offline earnings never pay anything because the offline reward ratio is zero. Players should see the amount they get, the dialog should close after every claim, diamond boxes should pay (double with the ad), and offline time should earn half a crop per second.

There are four causes. DailySignItemRender draws today's gold with DailySignMgr.GetRewardGoldNum(), which rolls a fresh random value each render, while the claim pays the num stored in InitData. In DailySignDialog, the vehicle branch fires ShowRewardDialog and then returns early, which skips the ad report and the Close that the other reward types reach. BlinkBoxRewardDialog handles the gold box but has no branch for eBlinkBoxType.Diamond, so the reward shown is never credited. OfflineMgr declares OfflineRewardRatio as a readonly float with no initializer, so it stays 0 and floor(seconds × 0) is always 0.

The fixes are small and local. The renderer should read today's stored reward through GetCurrentDayReward().num rather than rolling a second random value; that way the display and the claim cannot drift apart. I want to avoid re-rolling and then saving the display value, because the stored num is what the claim reads. For the vehicle, I only drop the early return so the path falls through to the ad report and Close like the other types. For the diamond box, I add a Diamond branch that calls MoneyMgr.AddDiamond with _gold, doubled when _isDoubleReward is set, following how the gold branch uses that flag. The offline ratio gets an initializer of 0.5f.

The tests need reworking because several assertions currently lock in the broken behaviour. In the sign-in test, day one's text only matches a loose pattern. It should equal "金币X" plus MathUtils.GetShowNum of the saved day-1 num. The day-7 section now assumes every vehicle is owned. I would rather start the player owning only vehicle 1. The first day-7 claim then pays a vehicle: the CommonRewardDialog shows reward 1, the DailySignDialog is gone from that same show, and VehicleIdList becomes 1 and 2. Then I unmark day 7 and claim again to keep covering the "all owned, pays gold" path. Because marking days signed or unsigned now happens twice, I'll pull the JSON editing of DAILY_SIGN into a small helper that takes the signed flag and the day keys.

For the diamond box I need a new test. The box on 423 can be reached along row 10 with 463's gold box already opened (BlinkBoxReward[3] = 1). The player drags across, then taps BtnMultiReward. The assertions are that the dialog offers that button and shows 10, that the HUD then reads TextDiamond: 20, and that saved DiamondNum is 20. This pins down both that diamonds are paid and that the ad doubles them. The ad double is the case most likely to go wrong.

The offline test currently asserts that an hour away yields zero extra corn, which documents the bug. I'll shorten the absence to 125 seconds so the numbers stay readable. At 0.5 that gives floor(125 × 0.5) = 62 more corn on top of the stored 3. Startup itself takes a second or two, so an exact equality would be flaky. I'll assert a range from 3 + 62 up to 3 plus half of the seconds actually elapsed since LastOfflineTime. The existing checks that the farmer map is intact and that LastOfflineTime is refreshed stay as they are.

One edge case still needs a look: whether removing the return in the vehicle branch makes anything after it run twice, such as a second reward dialog or a second ad report. The new day-7 test checks that a CommonRewardDialog appears, but not that only one does. That is partial evidence, and I should also read the rest of that method.